In the HTML report export for the monthly "일상생활수행능력 감퇴환자분율(비치매군)" page, the local variable holding the highlighted percentage markup is called `tt`. The name says nothing about what it holds, so the export code is harder to read and maintain. It should get a descriptive name. The generated HTML must stay exactly the same.

The export routine builds the report page by writing HTML fragments to `sw`. One fragment wraps `lbPercent.Text` in a styled span and closes the table cell and row. It is stored in a local named `tt`, written right away, and then `sValue` with the bold title is written after it. `tt` is opaque. Neighbouring names like `sValue` and `st2` are not much better, but this one is the worst because its content is clearly the percentage figure. I'll rename it to `percent` so a reader sees at once what is being emitted.

This is a pure rename within one method. The string concatenation, the write order, and the markup all stay as they are, so the output file is byte-identical. I'll check that `tt` isn't used later in the same method and that no other local or field called `percent` is already in scope, since either would break the build or shadow something. The write order looks odd, with the row-closing span going out before the title, but that is a separate concern. No test beyond compiling and comparing one exported file against the previous output seems needed.